The chart settings window has five text boxes named only by number, and their numbering does not follow their meaning. The X axis colour sits in the first box and the Y axis colour in the fifth, so a comment is needed just to keep them apart. This makes it easy to wire a value to the wrong chart property when editing. I want each box to be named for the chart value it holds, as the title box already is, so the pairing is clear without a comment. Behaviour must stay the same.

Right now the constructor copies the chart's ChartTitle, XValuesInput, YValuesInput, ZValuesInput, YAxisColor and XAxisColor into txtTitle and textBox1 through textBox5. Update reads them back into the same properties and then calls wPF3DChart1.Update once. Only txtTitle says what it holds. The others are numbered, and the numbers jump: textBox2 to textBox4 hold the X, Y and Z values, textBox5 holds the Y axis colour and textBox1 holds the X axis colour. That jump is why there is a comment saying Update reads them back the same way. The code is correct today, but nothing except that comment keeps a future edit from crossing X and Y.

I could keep the numbers and add more comments, or renumber the boxes in screen order. Neither ties a box to its property. Following the txtTitle pattern does, so I am naming each box for its value: X, Y and Z values, and X and Y axis colours. Then the comment is no longer needed. I am also tidying the stray space in "ToString ()" and keeping the constructor and Update in the same order, so each read has its matching write.

The box names are probably declared in the window's markup, so that must be renamed to match or this code will not build. Any event handlers or bindings that use the old names there also need a look. A test should check the round trip: each chart property appears in its matching box, and Update writes each box back to the same property. Swapping the X and Y axis colours is the case it should catch.